In the matcher helper that gathers plate lists for a read, the local variables are called "hotlists" even though they also hold the active and inactive permit lists. The overload that filters hotlists by id takes a parameter called `hotlists` that is really a list of GUIDs. Both names mislead readers. Please rename them so each name says what it holds, with no change in behaviour.

The method that builds a `HitMatchingPlateLists` for a read works in three steps. It calls `FindPermits`, then fills one list with `FindActiveHotlists` plus `allPermits.ActivePlateLists`, and fills another with `FindInactiveHotlists` plus `allPermits.InactivePlateLists`. Because permit lists are mixed in, the names `activeHotlists` and `inactiveHotlists` are wrong. I'll rename them `activePlateLists` and `inactivePlateLists`, which matches the `PlateList` element type and the names already used on the permits result. In the `FindHotlists(PlateListManager, IList<Guid>)` overload, the parameter `hotlists` is a set of identifiers checked against `pl.Identity.Id`, so `hotlistIds` describes it better.

These are purely local renames. The order of `AddRange` calls, the constructor arguments and the `Where` filter stay exactly the same, so results and ordering don't change. The one thing that can reach callers is the parameter rename, because C# callers using a named argument `hotlists:` would stop compiling. I need to search the project for such calls. Any I find must be updated in the same change, since no other code files are being edited. A test isn't really needed, because existing tests covering hit matching and filtering by id should keep passing unchanged. If anything, I'd confirm that filtering by a list of ids still returns only the matching hotlists and ignores unknown ids, as the doc comment says.